The image-handling file carries small bits of clutter. There is an unused using directive for System.Reflection, and InterpolationMode is written out in full even though System.Drawing.Drawing2D is already imported. The cleanup should leave behaviour exactly as it is and make the file consistent and easier to read.

The file already imports System.Drawing.Drawing2D. The neighbouring PixelOffsetMode.Half assignments use the short name, yet the two places that set the interpolation mode spell out System.Drawing.Drawing2D.InterpolationMode.HighQualityBicubic in full. One is in the resize path that clears to a background colour, and the other is where the cropped copy is drawn from the old image. The long form is probably left over from edits and does nothing now. Shortening both to InterpolationMode.HighQualityBicubic matches PixelOffsetMode and keeps the same enum value. It is only ambiguous if something else in scope is also called InterpolationMode, and I still need to check that before building.

The System.Reflection using looks unused. I need to confirm with the compiler or IDE that nothing in the file uses reflection types or extension methods from that namespace, because removing it would otherwise break the build. No other file needs to change. This is a pure readability cleanup with no change in behaviour. A successful build plus the existing resize and crop output checks should be enough, with no new test.